The own geometry engine builds the wrong outline for composite-curve profiles that contain line segments trimmed against the line's direction (SenseAgreement false). Such a trimmed curve still starts at Trim1 and ends at Trim2, but the engine swaps the two ends. The segment then runs backwards, the outline no longer closes properly and the extruded body is wrong. A wall whose profile is written this way should produce exactly the same triangles as the same wall given as a plain rectangle profile. A regression test should cover this.

In the own engine's handling of an IIfcTrimmedCurve whose basis is a line, the code turns Trim1 and Trim2 into the points from and to. When SenseAgreement is false it returns them as {to, from}. That reading is wrong. SenseAgreement false means the curve is traversed against the basis parameter direction, going from Trim1 down to Trim2. So the start point is still Trim1 and the end point is still Trim2. The direction is already encoded in the order of the trim values, and the swap reverses it a second time. For a line segment the two points fully describe the piece, so the fix is to always return {from, to} whatever SenseAgreement says. Reversal for a composite segment with SameSense false is a separate attribute, and it probably lives in the composite-curve code. I need to check that it stays as it is and does not rely on the old swap. The circle branch next to it also looks at trim order and sense. It deserves a look to confirm it does not make the same mistake, but I leave it alone here.

For the test I take the existing wall IFC and replace its IfcRectangleProfileDef with an IfcArbitraryClosedProfileDef. Its composite curve is made of four pieces. The bottom edge is a polyline from (0,0) to (5000,0). The right edge is a line at (5000,200) pointing (0,-1), trimmed from 200 to 0. The top edge is a line at (0,200) pointing (1,0), trimmed from 5000 to 0. The closing polyline runs from (0,200) back to (0,0). Both trimmed lines have SenseAgreement false and are correct only if Trim1 is the start. With the old swap, the right edge would run from (5000,200) to (5000,0) and break the loop.

The test should pin down two things. Conversion with --own-engine must exit with code 0. The triangles in the result must equal those of the own-engine output for the rectangle wall, so the composite form is checked as the very same body, not merely as a body that converts.